Across the project, components are still fetched with the old non-generic lookup: pass a Type, then cast the returned object. In this script every module count assignment does it. The code is noisy, hard to read, and misses the compile-time type checking the typed API gives. I want the whole codebase to use the strongly typed component lookup consistently, with gameplay unchanged. The randomised module counts must still be set before the camera is told to read them.

In Start, each of the module counts (PushPullCount, RotatorCount, MoverCount, SpinerCount, RPCount, SwitcherCount, SwapperCount) is written through GetComponent(typeof(Moduls)), cast to Moduls. Then SendMessage("SetModulsCount") goes to the "Main Camera" object so it picks up the randomised values. The cast adds nothing that the generic GetComponent<Moduls>() does not already do. Both look up the same component on the same object and give null if it is missing, so a missing Moduls component fails the same way either way. The same rewrite is going on in other scripts: Drop, Node, NodeAnimControl, SeqNumberTxt and others move to typed GetComponent and drop the "as Transform" casts on Instantiate. So this file should follow the same pattern.

Caching the component in a local variable would be the obvious tidier option, since the lookup repeats on every line. I am keeping this pass a one-for-one substitution so it matches the other files and stays easy to review. Each Random.Range call and its bounds stay exactly as they are, in the same order, so the random sequence does not change. The SendMessage stays after all the writes, as the comment requires. A test should check that after Start each count is in its Random.Range interval, where the upper bound is exclusive for ints. It should also check that the camera's SetModulsCount sees those same values.